When the host starts InitializeScene, it skips the debug boot selector entirely and forces the native-engine choice from PlayerPrefs. Instead, the selector should run as it would in the game. It should hold the boot until its toggles and start button are clicked, or autostart on a later run, so that its real behaviour can be driven and tested.

Right now Program.Start turns InitializeScene.TitleSelectorEnabled off, on the grounds that no scene here has the selector's toggles and start button. Because the selector never runs, Start then sets GameSetting.DrNativeEnabled itself from the "InitializeTitleSelector.UseDLL" pref. Now the toggles and start button can be reached with "click" commands. The tests can run a command sequence such as "run 120", "click UseOfflineDataToggle" and "click StartButton". So the bypass only hides the selector's own behaviour: locking the boot, saving toggles to PlayerPrefs, and autostarting after its timeout. I am dropping both lines and leaving DrNativeEnabled to the selector. I keep the EnableDownload read from "UseServerData" as it is. Whether the selector also sets that is something I still need to check.

Once this is in, every boot through Start waits on the selector. The boot tests therefore need the clicks before they wait for EmptyPage or DraTitle. They also have to stop resetting TitleSelectorEnabled in setup and Dispose. A test should check several things. After "run 120" the selector is Locked and no EmptyPage exists. Clicking UsePad, Autostart and Start unlocks it, saves UsePad as 1, and leaves HidePadUi and DrNativeEnabled false. A later run unlocks by itself after "run 90".